When I click the back button while the warning is showing and go to the mode selection menu, the keys that moved the player keep working. Pressing them draws the maze or player over the menu. Once the menu is on screen, those keys should do nothing, so the menu stays clean and usable.

The mouse handler checks for a left click (mousebutton == 1) while flag and isWarning are set, inside the back button's area. In that case it clears the window and resets gameInterface.strPlayerPath. It then normalizes the window and calls windowGameMode.drawwindowGameMode(). Nothing detaches the keyboard handler the game installed, so GraphABC.OnKeyDown still points at the movement logic. Any arrow or movement key pressed on the menu keeps running it and draws on top of the menu. Clearing the screen hides the old frame only until the next keypress.

The fix is to set GraphABC.OnKeyDown to null right after ClearWindow, before the menu is drawn. I am not swapping in a no-op handler, because the menu probably installs its own handlers when needed. If it relies on OnKeyDown, I have to check that drawwindowGameMode or the game start sets a handler again, or that starting a new game does. Otherwise movement will be dead in the next round. A test should go to the menu through this path, press a movement key, and confirm nothing is drawn. It should then start a game and confirm movement works again.